Today the daily challenge rolls over at Unix midnight, while the daily reward calendar rolls at its own time, about noon UTC. So a player can see the reward popup and a new challenge day at different moments. Its "Time Left" counts down to a time that means nothing to them. A completed, unclaimed daily can also vanish halfway through the reward day. The challenge day should run from one reward-calendar roll to the next. The timer should count to that roll, and an unclaimed daily should stay claimable until then.

At present ChallengeManager.CheckDailyChallengeDay keys the day on TimeManager.Instance.CurrentTimeWrapper / DAY_LENGTH. TimeManager.dailyChallengeTimeLeft is DAY_SECONDS minus CurrentTimeWrapper modulo DAY_SECONDS, so the challenge day is a plain Unix day. The reward calendar is separate. RewardManager decides when a new reward day begins and records it in LastDailyRewardTimestamp. The two clocks disagree, and that is the bug. I will key the challenge day on LastDailyRewardTimestamp / DAY_LENGTH. I will take the time left straight from RewardManager.Instance.timeTillNextDay. I could shift the Unix-day formula by a fixed offset, but that copies the calendar's rule into a second place. Reading the timestamp RewardManager already keeps means the two cannot drift apart again. It probably also covers cases where the reward roll is not exactly noon.

Tests that pin the challenge day to wall-clock days must change. In the shop challenge test I will set LastDailyRewardTimestamp explicitly. The "next day" step there then moves that timestamp on by 86400 rather than shifting the clock. The items test needs a deterministic start. I will shift the clock so the current time sits at noon UTC, where the comment says the calendar rolls. After a day plus a minute and closing the cached popup, I check that the timer shows about 23 hours left once 900 seconds have passed. That check would fail under the midnight rule.

The key edge case is the old midnight boundary. After the daily is completed, I pass half a day. The timer must still say "Claim me!", and currentDailyChallenge must be the same challenge. Then, after the claim, passing another half day plus a minute should bring up popup_dailyreward. currentDailyChallengeDay should then go up by exactly one. That pins the new challenge day to the reward roll.